When a collaborator who is already an administrator of the system is edited and stays flagged as admin with the administrator role, the save adds another open administrator link to the system company. Each save should leave exactly one active system-admin link, so that the collaborator's links stay clean.

In the colaborador edit action, after the per-company links are updated, the code checks whether colaborador.IsAdmin is set and IdPapel equals Papeis.PF_ADMINISTRADOR. If both hold, it always adds a new PessoaPessoa tying the collaborator to Pessoas.SISTEMA with the PF_ADMINISTRADOR role. It never checks whether such a link is already open. So editing someone who is already a system admin, for example an admin of the control tower, adds a second open link, and every later save adds one more. I'll guard the add with an existence check on PessoaPessoas: same collaborator, company SISTEMA, role PF_ADMINISTRADOR, DataExclusao null. I'm choosing this over removing and re-adding the link because the original inclusion date and user stay intact. A closed link from the past shouldn't block the new one, since the check only counts open links. I should still look at whether the block above can close the existing system link within the same save before this check runs.

The test should build a collaborator holding open PF_ADMINISTRADOR links to both TORRE_CONTROLE and SISTEMA. It then posts an edit through the tower with IsAdmin true and IdPapel PF_ADMINISTRADOR. It should expect a redirect, and exactly one open link to SISTEMA.